Scheduled Wonderware workflows do not capture properly. Their field keys use the form tag|TYPE, such as Level|INT, and get mistaken for per-field capture configuration. They should instead be read and reported at the workflow level, so each scheduled run reports the tag values and moves the due date forward.

When a workflow has a ScheduledCalendarUnit, the code checks whether any WorkflowFields key contains a vertical bar and splits into at least two parts. If so, it assumes capture is configured per field rather than per workflow and takes that branch. Wonderware workflows name their fields tag|TYPE, for example Flow|FLT or Name|STR_10, so they always meet that test. They get routed into field-level handling even though they are meant to be read as a whole workflow.

I'll leave the key heuristic alone for other interfaces. I'll only exempt workflows whose InterfaceType is WONDERWARE, compared case-insensitively, so that they fall through to the workflow-level path. Parsing the key suffix instead would be fragile, because type names vary. I'll also update the comment to explain the exemption. A test should add a WONDERWARE workflow with INT, FLT, STR and DISC keys and write values to the device. It should then check that one report carries all four values in order and that the saved ScheduledDueDateUTC moves into the future.